Once a skills component is disabled and re-enabled, it stops reacting to skill point changes and upgrades. A second Setup with different skills (after a load, or on a pooled body) is also ignored. Displayed upgrades should always follow the current skills.

Right now Setup returns early whenever `setuped` is true, and nothing ever clears that flag. OnDisable unsubscribes the handlers, per the existing comment, so after a disable/enable cycle `SetupUpgrades` is no longer attached to `SkillPointsChanged` or `UpgradeController.Upgraded`. Setup with a new `CharacterSkills` instance is also silently dropped, so the component stays bound to stale skills and `CustomizationMate` never sees the new ones. Simply clearing the flag in OnDisable would not help: nothing calls Setup again on re-enable, so nothing would resubscribe.

My plan is to make Setup a no-op only when it receives the same skills. For different skills, it calls OnDisable first to detach the old subscriptions, then rebinds. An OnEnable resubscribes when `setuped` is set, which mirrors OnDisable. On the very first Setup, `skills` is still null when OnDisable runs, so I need to check that OnDisable tolerates that. The upgrades menu has the same Start/OnDisable imbalance and needs a matching OnEnable.

Tests should pin down three things. After disable and enable, a skill point change refreshes the upgrades exactly once. After Setup with other skills, changes to the old skills no longer trigger a refresh. Calling Setup twice with the same skills does not double the handlers.